Several file helpers misbehave in ways that show up as wrong paths or silently lost data. RenomeiaArquivosInterrompidos and RelacaoID_Reprocessar only work when the directory is passed with a trailing separator. Without it, they build paths that run the folder and file names together. Grava_Arquivo_Binario cannot replace a file that already exists, so the old content stays. Interrupted-file recovery also strips the marker from anywhere in the name, not just the ends. I want these helpers to take either directory form, overwrite binary files, and leave the inner part of recovered names untouched. The tests should cover all of this.

RenomeiaArquivosInterrompidos builds paths as sDiretorio + file name, so a directory without a trailing separator gives a broken path for both the search result and the rename. It also rebuilds the clean name with Replace(sChar, string.Empty), which drops every occurrence of the marker, including any inside the real name. I'll normalise the directory once at the top with oFuncoes.IncludeTrailingPathDelimiter. Then I'll take the name with Substring, cutting sChar.Length characters from each end. The listing pattern is sChar + sPadrao + sChar, so every matched name should start and end with the marker, and the substring bounds hold. RelacaoID_Reprocessar probably has the same concatenation problem. The test expects sSelecionado to be the folder with its separator plus "REPROC_1.txt" even when the folder is passed bare, so that method needs the same normalisation. I still need to check how it builds its paths.

Grava_Arquivo_Binario opens with FileMode.CreateNew. On an existing file that throws, the catch absorbs it, and the old bytes stay. The current test even asserts that. Switching to FileMode.Create truncates and replaces the file, which is what callers expect from a "write" helper. I'll also wrap the stream and writer in using blocks, and do the same in the reader behind Arquivo_Binario. That way a failure partway through no longer leaves a handle open, which could otherwise block the next write or read of the same file. The explicit Close and Dispose calls inside the blocks become redundant but are harmless.

The tests should pin the new behaviour. RenomeiaArquivosInterrompidos and RelacaoID_Reprocessar should be called with the folder trimmed of its separator. The interrupted file should still come back as nota_00000.txt next to an existing nota.txt. A second binary write should replace the content with the single byte 9, and Tamanho_Bytes_Arquivo should then report 1 rather than 3. A missing file should still give null and -1.